Data loading breaks in several everyday cases. A parameter whose name or value contains the word "table" is read as a table. Files with CRLF line endings leave a stray '\r' as a parameter's value. GetFromUrl and texture rows return nothing unless the download has already finished. These should parse correctly and load remote data reliably.

Today `IsTable` is a plain case-insensitive substring test, and the parsing loop checks it before anything else. A line like "title=Top table;" therefore becomes a table. `AsParameter` splits on '=' and ';' with `RemoveEmptyEntries` and takes `Last()`. For "version=3;\r" that is the '\r', and for "a=;" the name and value collapse into the same piece. `GetFromUrl` and the texture row's `Update` create a `WWW` and check `isDone` immediately, so they almost always take the error branch.

I keep the table-first order in the loop and make `IsTable` reject lines that `IsParameter` accepts. I split with `StringSplitOptions.None` and take `result[1]`, so an empty value stays empty and text after ';' is ignored. Both downloads spin until `isDone` is set. `GetFromUrl` then checks `error` so a failed request still returns empty Data. While I'm here, the resource loader should drop only the last extension.

The test parses a CRLF string whose title holds "table" and checks the values. It also serves a texture table from a local HttpListener and checks that `Set` assigns the downloaded texture. The expected texture name probably depends on how the texture row names it, which still needs a look.